Two local variables in the aviation code have misleading names. One is a bare `x` that holds the position of " (" in a website string. The other is `points`, which holds a single parsed `EarthPosition` for a FIR label. Rename both so readers can tell what they hold, with no change in behaviour.

When phoneNumber starts with "http://", the code copies it to website and searches for " (". If that is found and the string ends with ')', the text inside the brackets becomes header and website is cut back to the part before the bracket. The index is stored in `x`, which tells the reader nothing, and it is used in four places. I'm renaming it to `bracketIndex`. In the FIR label loader, each line is split at the first comma and the rest is parsed with EarthPosition.Parse. The result is named `points`, which suggests a collection, but it is one position stored in firLabelPositions, so `position` fits.

These are purely local renames. The offsets (+2, -3), the -1 check and the trailing ')' check stay exactly as they are. Nothing outside these scopes refers to the names, so no other code needs updating. Existing tests covering website/header splitting and label loading should pass unchanged.